The camera shake update and the `Turn` method in `CarCamera` put unrelated values into a local named `num`. One is a shake range, the other a tilt angle, and the name hides which is which. I want these locals to have names that say what they hold, with the camera behaving exactly as it does now. That makes the file easier to read and review.

In the shake update, `num` first holds `SpeedRatio * _MaxShakeRotation` and goes into all three components of `shakeCam.rotationShakeRange`. It is then overwritten with `SpeedRatio * _MaxShakePosition` and used the same way for `positionShakeRange`. In `Turn`, a separate `num` holds `_MaxAngle` times `_TurnRotation` evaluated at the speed ratio, and it scales `turn` into the z euler angle.

I considered splitting the shake local into two variables, one for rotation and one for position. I'm keeping a single reused `range` so the change stays a pure rename with the same statement order. The tilt local becomes `angle`. Neither name clashes with a field or parameter in the lines I'm touching, and `turn` remains the parameter. Other scripts in this pass get the same kind of meaningful names. The arithmetic, the early return, and the `OneWheelDrivingButton.IsOnOneWheel` branch are not touched, so a test should confirm that shake ranges and z tilt for a given speed ratio and turn input match the current values.